In the payment class, the field that stores a payment's kind (cash, credit note and so on) has an opaque name, `gsv`. It sits among fields that follow the `m`-prefix convention, such as `mDate`, `mAmount` and `mUniqueReference`. Every reader of the XML load and save code, the data-row load and save code, and the Kind property has to work out what `gsv` means. I want this field to have a descriptive name that matches the class's convention, with no change in behaviour, so the payment-kind logic is easier to read and maintain.

The class keeps the payment kind in a private field of type `CPayment.T_PAYMENT_KIND` named `gsv`. A public property reads and writes it directly. The XML reader sets it in one of two ways. If a Kind element is present, it decodes that element with `PaymentKindFromString`. Otherwise it falls back to CreditNote when `mUniqueReference` is non-blank and to Cash when it is blank. The XML writer emits it through `PaymentKindToString`. The data-row reader decodes the `PaymentKind` column, and the data-row writer stores it back the same way. Nothing is wrong at runtime. The problem is only that `gsv` says nothing about what it holds, and it breaks the `m`-prefix pattern used by the neighbouring fields.

I am renaming it to `mKind`, which fits `mDate`, `mAmount` and `mUniqueReference`. I could route every internal access through the public property instead. That would leave the obscure name in place and add a layer of indirection, so it is not worth doing. The field is private, so the rename touches only this class: the declaration, the property getter and setter, the three assignments in the XML reader, the XML writer, the data-row reader and the data-row writer. Because it is private, no other code can refer to it, although a quick search for `gsv` would confirm nothing reaches it another way. I am leaving `gsw` and `gsx` alone for now. `gsw` maps to `UniqueParentID` and `gsx` to `PaymentDescription`, and they probably deserve the same treatment in a later pass. This change stays focused on the kind.

The edge cases are all about keeping the existing semantics intact. The credit-note inference for old XML without a Kind element must survive untouched. So must the Cash fallback for an empty or unknown code when reading a row. The serialized element name "Kind" and the column name "PaymentKind" must not change, because only the field name is changing.

A test should round-trip each payment kind through both XML and a data row and check that the property returns the same value. It should also load XML with no Kind element and check that a non-blank reference yields CreditNote and a blank one yields Cash.